Lines in the sent log that are flagged as warnings show in red, but they don't stay red. As soon as another line is written, the colouring is lost. Once the log reaches its line limit and starts dropping its oldest lines, the remaining lines lose their colours as well. The line written right after a warning can also come out red when it shouldn't. Warnings should stay red and ordinary lines should keep the normal colour, before and after the log fills up. Separately, a freshly created CM11 should report its default configuration (an empty port) before anything configures it.

The logger colours a warning by selecting its text in rtBox and setting SelectionColor to red. It then moves the caret to the end but leaves the selection colour red, which is probably why the next line can inherit it. Ordinary lines are added with rtBox.Text +=. When the box holds more than maxlines lines, the code copies the lines after the first into a new array, joins them, and assigns the result back to Text. Assigning Text replaces all the content as plain text, so every colour applied earlier is lost. That is the real cause, and it happens on every write.

I'll append with AppendText, which keeps the existing formatting, and reset SelectionColor to ForeColor after colouring a warning. For trimming, rebuilding the text can't work, so I'll append the new line first and then delete the first line through the selection. That means selecting from 0 to GetFirstCharIndexFromLine(1) and setting SelectedText to empty. Mono's RichTextBox needs the caret moved to the end before that selection, or it selects nothing. The cutlines array is no longer needed. Separately, the CM11 constructor should give Config a new CMConfig so its defaults, such as an empty Port, are readable straight away.

In the tests, I'll change the recursive LogText search to return the RichTextBox itself and derive the text from it. A colour helper selects the first character of a given line, reads SelectionColor, and then puts the caret back at the end, because the logger relies on the caret being there. The test should check that a warning stays red and the following line takes the box's ForeColor. It should then write enough filler to force trimming, check that the line count holds at the cap (101 in this test), and repeat the colour checks after trimming. A one-line assertion in the plugin test checks the empty default Port on a new CM11.